The Rx HTTP helper methods (Post, PostXml, PostJson, Get, GetXml, GetJson, Put, PutXml, PutJson, Delete and the shared body-writing helper) each build an observable, store it in a throwaway local, and then return that local. The pattern adds noise without adding meaning. In the body-writing helper it also pushes an explanatory comment below the pipeline, away from the code it describes. I want these methods to read as a single expression that is returned directly, with the comments sitting next to the code they explain. Behaviour must not change: same requests, same ordering, same results.

Every public method in this helper follows the same shape. It obtains an HttpWebRequest from EvleTo.Http.HttpHelper using GetRequest, GetXmlRequest or GetJsonRequest with the right verb, then either hands it to PrepareBody or builds an observable with Observable.FromAsyncPattern over BeginGetResponse/EndGetResponse followed by Select(r => r.WebResponseAsString()). The outcome is assigned to a local named result, and the next statement returns it. Nothing runs between the assignment and the return, so the local does no work. In some methods a blank line separates the two, which makes a simple method look like it has two steps.

PrepareBody has the one real readability problem. Its comment explains that the request stream is closed after the write and that the response text is produced only after EndWrite completes. That comment currently sits after the long SelectMany chain, just above return result, so it seems to describe the return statement rather than the pipeline. I will return the chain directly and move that comment up, next to the existing note about the fixed order of open stream, write bytes, then request the response. Both comments then describe the expression they belong to.

I am choosing inline returns rather than other options. One option is to rename the locals to something more descriptive. Another is to pull the repeated FromAsyncPattern/Select into a shared private helper. Renaming keeps the extra statement and the noise. A shared helper would be a real structural change, and it could blur the per-method comments. For example, GetXml notes that it passes false where the POST and PUT variants pass true, and Get and Delete have their own notes. I want a purely mechanical cleanup that leaves every comment in its current method. The same tidying is planned for the sibling authentication, serialization and type-safe helpers so the library reads consistently, but each of those is an independent local edit.

The main thing to get right is timing. The comment in Get notes that the FromAsyncPattern call starts the request immediately, when Get is called, not on subscription. That eagerness comes from invoking the function FromAsyncPattern returns, and it is not affected by whether the result is stored in a local first. Returning the expression directly therefore keeps the same point at which the request begins. The PrepareBody ordering is also unchanged, because I am not touching the Select/SelectMany chain itself, only where it is returned from. The null or empty body path that the comments say PrepareBody skips is inside PrepareBody and stays as it is.

Nothing outside this file needs to change for this to compile. Method signatures, default parameters and return types all stay identical, so callers in the Rx type-safe layer keep working unchanged. I will still check that no method accidentally picks up a different overload once the local's declared type is gone. Each local was declared with var from the same expression, so the inferred type is the same IObservable<string>.

Any existing tests should pass unmodified, and that is the point. A test worth keeping or adding would check three things. A POST with a body writes the bytes before the response is read. A POST or PUT with a null body still completes and yields the response text. Get, GetXml, GetJson and Delete emit exactly the response string from WebResponseAsString. Another useful test would fix the documented eager start, so that a request is issued when Get is called even before anything subscribes.